On the win screen, holding a finger on a button makes it fire again on every frame until the touch ends. The Google button starts Play Games sign-in over and over, and other buttons repeat too. Each tap should act exactly once, however long it is held.

Update in gameWin polls Input.GetMouseButton(0), which is true on every frame the touch is held. While it is held, the button handling runs each frame. A held press on google calls PlayGameServices.authenticate() repeatedly. The other buttons, including the one that loads "Menu", also repeat. Only rateUs is guarded, through the rateUsclicked flag, so it opens the store page only once. I could add a flag like that to every button, but the cause is the polling. Switching the check to GetMouseButtonDown(0) fires on the press frame only and fixes every button at once. rateUsclicked still stops a second store open on a later tap, so it stays.

The menu, levelfail and Store screens and the vehicle-select script have the same held-button pattern. They should get the same switch so taps behave alike everywhere. The comments that describe per-frame repetition need rewording. A test should pin that a press held over several frames triggers authenticate, or a scene load, exactly once. It should also pin that taps are still ignored while WebViewTest.ismoreGamesShowing is set.